Across the printer business-logic code in the Ralmevex.Valronia.Biz.Printer namespace, many methods put a call's result into a local variable and then return that variable on the very next line. Examples are the PJL wrappers that call PjlPostMessage and PjlPostBytesEx. The pattern adds nothing, makes the code noisier, and static analysis flags it as a "return local immediately" smell. The goal is to return these values directly and remove the pointless locals. Behaviour, signatures and exception handling must stay exactly as they are, so that callers see no change.

In this file each PJL wrapper does the same steps inside a try block. It gets an IComApiComponent from ComApiFactory.GetInstance().GetComponent(), asks that component for an IComPjlManager, and calls PjlPostMessage or PjlPostBytesEx with the ip, command, optional sender, optional data or bytes, and a response flag. It stores what comes back in a local named result, typed string or List<byte>, and returns that local on the next line. The catch (System.Exception) block follows. The local is never read again, logged or checked, so it serves no purpose.

I'm going to fold each assignment into its return statement, which is the smallest change. Extracting a shared helper would be a larger refactor. The wrappers look alike, but they differ in overloads, in whether a sender is passed, and in whether the byte variants hard-code true or pass hasResponse through. A helper would also change the shape of the code, and that is outside the scope of this cleanup. Changing the catch handling is also out of scope. Each method stays as it is apart from the one statement.

I need to keep the semantics identical, so a few details matter. The return statement stays inside the try, so any exception thrown by PjlPostMessage or PjlPostBytesEx still reaches the existing catch, just as it does now. The declared type of each local matched the method's return type, so dropping it causes no implicit conversion and does not change which overload is chosen. The arguments, including the literal true in two of the PjlPostBytesEx calls, pass through unchanged. The first PjlPostMessage call has no space in command,hasResponse. I'll leave that formatting alone rather than spread unrelated whitespace edits.

The same pattern appears in sibling files in this namespace, and I'll clean them all up together. There is the discovery method returning discoveryUtil.Discovery(broadcasts). There are the static helpers GetPrinterInfoForPJL, DoGetSingleMibInfo and GetPjlCal. There are the attribute getters that project into new Attribute lists. There are the Capm getters that build an empty list and return it, the Pin construction, and the (int)attrNum cast. In the getters that call sender.ResetResponse() first, that call must stay before the return expression, and it does. GetPjlCal keeps its early return of an empty dictionary. I'll still check the remaining files for any spot where a local is used between assignment and return, because that one can't be collapsed.

No new behaviour is added, so existing tests should pass unchanged. If coverage is thin, a useful test mocks IComPjlManager and checks two things: each wrapper returns exactly the manager's return value, and each wrapper forwards its arguments unmodified, including the fixed true flag. A second test makes the manager throw and checks that the wrapper's observable result is the same as it was before this cleanup. Whatever the catch block returns or rethrows should be pinned down by reading it, not assumed.